The collection-loading code in the business layer uses meaningless local names in its two data-access paths. In the count read and the page read, the returned result state is called `result2` and the exception built from it is `ex2`. Both blocks use the same pair of names, so a reader can't tell at a glance which call failed or what the variable holds. The same kind of naming appears elsewhere, for example in the price module's extra-pay calculation. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: same calls, same exception data keys, same event order.

Right now there are two places in this collection class that call into `baseModule` and check a `RESULT_STATE`. The first calls `ReadCollectionCount`. It fills `_ObjectDataList` and `OutCount` by reference, stores `UsedQuery`, adds to `OpeningTime`, and raises `ReadCountFinishEvent`. Only after that does it compare the result with `RESULT_STATE.FINISHED`. The second calls `ReadCollectionDataRequest` for one page, raises `ReadItemsFinishEvent`, and then makes the same check. On failure, both build an exception through `_BusinessCore.GetExceptionByResult`, add context to its `Data` dictionary, and throw it.

The trouble is the names. Both blocks call the state `result2` and the exception `ex2`. These live in separate scopes, so the compiler is fine with them, but a reader jumping between the two blocks sees identical names for different operations. The "2" suffix also suggests a first result somewhere that doesn't exist. I'm naming each pair after the call it belongs to: `countState` and `countException` for the count read, `readState` and `readException` for the page read. The "State" suffix fits because the value is a `RESULT_STATE` and not a data result. The "Exception" suffix reads better than `ex`.

I could pull the exception-building into a shared helper, since both blocks follow the same shape. I'm not doing that. The `Data` keys differ between the two blocks. The count path adds "maxCount" and "outCount". The page path adds "index", "_PageSize", "PageIndex", "MaxCount" and, when there is a parent, "PrimaryKey". Both conditionally add "DynamicSql-Name". A helper would need parameters for all of that, and it would make this a structural change when it should be a naming change. The key strings also have to stay as they are, including the inconsistent casing between "maxCount" and "MaxCount", because log readers or handlers may depend on them. That dependency still needs a look, so I leave the strings untouched.

The ordering is an edge case I have to keep. The existing comment says the finish event fires before the result check, so subscribers see it even when the read fails. The rename must not move the check above the event raise. Likewise `UsedQuery` is assigned and `OpeningTime` is updated before the check, and that stays. The null guards around `DynamicSql.SqlProcedure.QueryConfig` and `ParentObject` stay exactly as they are.

The same tidy-up goes through other files. In the price module, `val2`, `val3` and `val4` become names for the percentage sum and the absolute extra-pay prices. In the exchange import, `flag` and `node2` become `isSpecial` and `minAmountNode`. Those are separate edits with the same aim. None of them should change any arithmetic or return value.

Since nothing should behave differently, the useful tests are regression tests. One forces `ReadCollectionCount` to return a state other than FINISHED and checks that the thrown exception carries "maxCount", "outCount" and, when a query config is present, "DynamicSql-Name". A second does the same for the page read and checks "index", "_PageSize", "PageIndex", "MaxCount", and "PrimaryKey" when a parent object is set. Both should also confirm the matching finish event was raised before the exception came out. A plain build is the main safeguard, since any rename I miss will fail to compile.